When the judge turns and walks toward Jpath2 in the second shot, it does not turn through the full 170 degrees before walking or back afterwards. It also walks past Jpath2 rather than stopping on it. He should turn exactly 170 degrees each way and stop exactly at Jpath2.

The rotation loops call Judge.Rotate with -170/RJunit and then 170/RJunit, RJunit times each. Both operands are integers, so the quotient is truncated. Unless RJunit divides 170 evenly, the judge turns less than 170 degrees. Making the literal a float (170f) gives the exact per-frame angle. The sum then comes to 170 degrees within float error, for any RJunit.

The walk sets StepZ and StepX to the distance divided by 2*NJunit-1. The loop, though, runs while LoopIndex < 2*NJunit, and it probably adds one step per pass. That makes one step too many, so the judge ends beyond Jpath2. Dividing by 2*NJunit matches the iteration count. I prefer this over shortening the loop, because the loop count also sets how long the walk takes. The same two mistakes appear in shot1script, shot3script, UPDATEcubeL5 and in the Rotate calls in the L3 and L4 cubes, so those need the same fix. A test should track the largest |rotation.z| and compare it with Quaternion.Euler(0,0,170).z. It should also check that the judge finishes at a placed Jpath2.